The main menu has no way to start a guided tutorial. Players should be able to pick a tutorial from the menu. It should walk them through steering left, steering right, jumping and collecting, then hand over to normal obstacle play that can still end in game over. A host-driven test should cover this flow.

The existing host tests in this file drive the game through Play commands such as clicks, tilts, taps and waits, and read back a text dump of the state, the active screens and the HUD fields. The menu's click handler is gaining a tutorialBtn entry. That entry hides the menu, shows the HUD and puts GameStateScript into GameTutorial. I want a test that follows the whole tutorial. The button should land in GameTutorial Left with only the HUD screen, empty Coins and Distance, and Health at 1.00. Tilting -0.5 should advance to Right, then 0.5 to Jump, then a neutral tilt plus a tap to Collect. After waiting 3.5 the substate should be None.

The asserts on sub-steps check each state line in full, so the wording cannot change without breaking them. After the tutorial, I wait 8 and compare the Moving() objects against a snapshot taken at the start. New movers must appear, and all of them must be named Obstacle-something, so no coins or other pickups spawn during this phase. Last, I set playerHealth on the GameManager's ScoreManager to zero and tap. This checks that the tutorial still reaches the GameOver screen and does not trap the player.